Some of the wallet database code is hard to read. A nullable transaction id is named in a way that does not say it is the mempool transaction that already spends a coin. The per-address balance record is called `r2`, right next to a reader called `r`. The number of stored units per coin is written out as a bare 1073741824 in more than one place. I want clearer names and one shared definition of that unit, so the code is easier to follow and stays consistent. Balances, transaction amounts, votes and mempool handling must behave exactly as they do now.

In the coin-spending routine, a query returns the coin's address id and, if there is one, the id of a transaction that already spends it. That id is kept in `txout_tx_del`. If it is not null, the code deletes that transaction, but only when it is still in the mempool (`block IS NULL`) and its hash differs from `txin`. The name describes the delete, not what the value is. What it holds is the spender of the coin, so I am renaming it `spender_tx`. The SQL, the null check and the parameters stay as they are.

The balance code has two loops that both use `r2` for the `AddressBalance` entry in `recs`. The first sums `OutputCount`, `Unconfirmed` or `Spendable`, and `Total`. The second, where the reader is called `r`, fills in `NSVoteFor`, `NSCandidate` and `NSVoteExpires`. `r2` and `r` look alike but mean different things, so I am renaming `r2` to `rec` in both loops. Each `out var` is scoped to its own block, so reusing the name in both places is fine. I still need to check that no other local called `rec` is in scope in those methods.

The value 1073741824 appears in the balance conversion and in the signed `Amount` of the transaction list. Both should use the units-per-coin constant, `NativeWalletBase.SatoshiPerPKT`, so every conversion comes from one definition. I need to confirm that it equals 2^30 and that its type is integral or decimal. Dividing a decimal by a `double` would not compile, and a different value would quietly change every balance. The comment with the example of 2147483648 units showing as 2 stays correct if the value matches, so I am keeping it. I could add a local constant in this file instead, but that would just move the duplication. The shared one is better.

This is part of a wider cleanup, so the other files get the same kind of treatment. `DateTime.UnixEpoch` replaces a hand-built 1970 UTC date. `SslProtocols.Tls13` replaces a cast integer. `BlockStatus.Scanned` replaces a literal status. Vague names like `c`, `b`, `headers` and `encoded_op_cet` get descriptive ones. None of this should change behavior. Each literal I replace needs to match the value it stands for, especially the scanned status and the unit constant.

There are a few edge cases to keep in mind. The transaction amount is still computed as the signed integer product first and then divided, so negative sends keep their sign and their precision. Mempool votes still get the fixed expiry of 31449600 seconds. The vote-script rule is unchanged: a script of 0 or 1 bytes counts as no vote. Deleting the spending transaction still skips confirmed spenders and the transaction being processed.

Tests should pin down what users see. A stored value of 2147483648 units should show as a balance of 2. Unconfirmed and spendable amounts should add up to `Total`, and `OutputCount` should add up across rows. A send should give a negative `Amount` with the same scaling. Spending a coin already spent by a mempool transaction should remove that transaction. If the existing spender is confirmed or has the same hash, nothing should be removed. Vote fields should be filled in for addresses that have a balance.